In this list control, tapping a row sometimes fails to mark the right item as read, or marks a different one. While swiping, the row also slides to the wrong offset. Selection should reliably mark the tapped row as read, and swipes should track the finger within the list.

When the selected view changes, the code queues MarkAsRead on a pool thread, and the existing comment says it reads SelectedView1 when it runs. So by the time the work item executes, SelectedView1 may already point at another row or be null, and view state is touched off the UI thread. I want to call MarkAsRead directly, so that it runs on the UI thread while SelectedView1 still holds the row. This is simpler than capturing the view and posting back to the UI thread. MarkAsRead now blocks the selection path, so I still need to check what it does. If it does anything slow, that cost now lands on the UI thread.

In the swipe handling, the row offset is computed from e.RawX minus _viewX. RawX is in screen coordinates, while the clamp compares position plus the row width against the list's Width. So the frames probably don't match whenever the list isn't at the left edge of the screen. Switching to e.GetX() keeps the offset in the control's own coordinates. I should confirm that _viewX is recorded from GetX too. A test should check that a quick reselect marks the originally tapped item, and that swiping in a list with a left offset gives the expected row position.